When a selection is made in the timeline view, the property grid's refresh is driven by a subscription in the main window to the global timeline selection event, not by the timeline code that changes the selection. Refreshing the grid should belong with the selection update, so the grid reflects timeline selections without main-window wiring.

At the moment the main window subscribes HandleTimelineSelectionChanged to Sympholight.Timeline.View.TimelineSelection.Instance.SelectionChanged, a singleton, during setup. That handler only calls _timelineCloneEditor.Editor.UpdateCurrentSelectedItems(), which hands the selected objects to the property grid. This couples the main window to a global event for something the timeline already knows about. The subscription is never removed, so it probably lives as long as the singleton. I want the timeline side to trigger this itself.

In the timeline code that updates selection flags, I will call _timelineEditor.UpdateCurrentSelectedItems() just before the forced CommandManager.InvalidateRequerySuggested(). Then I will drop both the subscription and the handler from the main window. I still need to check that every path that changes the timeline selection goes through that method, since any path that bypasses it would no longer refresh the grid. A test should select timeline items and assert that the property grid subjects update exactly once.